Several constructors guard partial construction with a try/finally whose flag has a misleading name: throwOnFailure, parameterValidity, or disposing. Each means "construction finished" and gates a dispose on failure. Readers misread the intent. The flag should have one clear, consistent name everywhere, with no change in behavior.

In the DataWindowPlugIn constructor a local bool starts false and is set to true as the last step of the try. The finally calls base.Dispose(true) when it is still false, so a half-built plug-in is torn down if any step throws. The flag is named throwOnFailure, which says the opposite of what it records. It does not control throwing. It records that initialization completed. The same pattern appears in LADataMeasurementPlugin, in the channel-bits constructor, in the search-engine class, in the TLAApplication cell and in BusScopeChannelRecord. There it goes under throwOnFailure, parameterValidity or disposing, and "disposing" is especially confusing next to Dispose(true).

I will rename the flag to initialized in every one of these constructors rather than restructure the guard. The logic stays the same, only the name changes. In BusScopeChannelRecord the early-return path for a null pChannel also sets the flag, and both assignments must be renamed together. No test should change. Existing failure-path tests, if any, should still show that an exception during construction disposes the object and still propagates.